Replacing service groups is not all-or-nothing. If storing the new groups fails after the existing ones with the same ids have been cleared, the kiosk is left with those groups missing. The replace should either fully succeed or leave the previous data intact.

The method opens a context from KioskDbContextFactory and collects the ids of the incoming groups. Between that and the AddRange call there is a step that probably removes the existing rows with those ids. If that step is a bulk delete that runs straight against the database, it does not go through the change tracker or SaveChangesAsync. So when SaveChangesAsync throws, for example on a constraint violation or a dropped connection, the delete has already been committed and the groups are gone. I'll begin a transaction on context.Database right after creating the context and commit it after SaveChangesAsync. Then the delete and the insert succeed or fail together. Disposing the transaction with await using rolls it back on any exception. I'm keeping SaveChangesAsync's own implicit transaction out of the picture because it can't cover work done outside the change tracker.

ClearGroupsAsync probably needs a look too, to see whether it does several writes that should also be atomic. A test should force SaveChangesAsync to fail after the removal step and check that the original groups still exist. A second test should confirm that a normal call replaces the groups.